The helper's comments keep pointing readers to design notes and requirement codes such as security.md, port.md, authorization.md PAIR-1, ASK-11, PKG-9 and TEXT-1. A reader of the code cannot follow these references. The comments should stand on their own, with the pointers dropped and the meaning kept.

In this file the IConfirmer summary cites security.md. AskPairing cites authorization.md PAIR-1, and ISignObserver cites port.md. The sentences around those references already say what matters: which decisions the confirmer makes, that AvaloniaConfirmer is the default when there is a desktop, that a yes/no-only confirmer answers through ConfirmPairing, and that the observer is told how a signature ended. So I only cut the parenthesised references. I don't rewrite the comments or move the notes into the code. Behaviour does not change. The default AskPairing body, which maps ConfirmPairing to PairAnswer.Allow or PairAnswer.Deny, stays as it is.

The same cleanup has to reach the other helper files. That means the AvaloniaConfirmer summary, the ConfirmRequest comments (ASK-11, PKG-9, TEXT-1), and the startup comments in Run that cite cert.md, helper.md, trust.md, mac.md and port.md. Where a sentence only ended in a reference, I fix the punctuation. Since this is comment-only, there is nothing new for a test to pin down. Building and running the existing tests is enough, and a search for leftover ".md" and requirement-code references should come back empty.